Several local variables in the tree control code have misleading names that slow down anyone reading or maintaining it. A result from a "related" layout item lookup is called a parent. The tree control is held in a variable named `grid`. The previous child-element collection in `PositionChildElements` is named `cols`, as if it held columns. Similar names appear in the node, header and data-binding code. I want these renamed so each name says what the variable actually holds. Behaviour must not change at all. This is purely a readability cleanup, so future fixes in these areas are less error-prone.

In this file three locals are misnamed. In the navigation helper, the result of `GetRelatedLayoutItemUiaProviderStub( childStub, forward )` is stored in `parentStub`. That method returns a related layout item, probably a sibling in the direction given by `forward`, so calling it a parent misreads the code. In `IScrollItemProvider.ScrollIntoView` the `UltraTree` taken from `this.Node.Control` is named `grid`, which reads like the grid control. In `PositionChildElements` the current `ChildElements` collection is captured as `cols`. The comment there says the collection is cleared without removing the elements, and those captured elements are then reused through `ExtractExistingElement`. So the variable holds the old elements available for reuse, not columns.

Nothing is broken at runtime. The cost is comprehension: someone scanning the UIA navigation code could assume parent semantics and make a wrong fix. In `PositionChildElements`, `cols` sits in a method that also deals with node columns and cells, which invites confusion. I'll use `relatedStub`, `tree` and `oldElements`. Each one describes the role of the variable rather than its type, and `oldElements` matches the "reuse existing element" pattern that `ExtractExistingElement` implements.

I'm keeping this to local renames only. I'm not touching public members, method signatures or the `ExtractExistingElement` helper itself, because those could affect callers or serialization. Locals are invisible outside their method, so a rename can't change the compiled contract. In `PositionChildElements`, every use of `cols` has to become `oldElements`, or the build breaks. I can see uses in the pre-node area, the option button, the checkbox and the selectable area. There may be others further down the method that I still need to check, so I'll rename by symbol, not by text search. That way no stray `cols` is left behind and nothing else called `cols` gets caught.

The same cleanup belongs in the related files. The node accessibility getter also uses `grid` for the tree. The header sort action uses `inverseControl` for what is passed as the last argument to `ColumnSet.Sort`; `clearExisting` looks like a better name, but I'll check what that parameter does in `Sort` before settling on it. The data-binding handlers use `bignc` for the bound node count, and `listc`, confusingly, also for the bound node list count in the move handler. They also have `doColumn` for the active cell column and `prevProdDescInfo`/`currProdDescInfo` with a typo. In the move handler I must rename `listc` there to `boundNodeCount` and leave the other handlers' `listc`, which counts the data list, as it is.

No new test pins behaviour that changes, because none does. The existing suites should pass unchanged. The checks worth running are a clean build, UIA navigation between sibling nodes still returning the same providers, ScrollIntoView still scrolling the node, and `PositionChildElements` still reusing existing checkbox, option button and selectable-area elements rather than creating new ones on each layout pass.